In ScPlayer's ChildFish method, a local variable is named nOnceCount even though it holds the index of the target slot that a cast just finished, with 99 meaning none. Rename it so readers of the slot-shifting logic see what it actually stores.

Right now ChildFish sets nOnceCount to 99 as a sentinel. When nMissionArr[i] reaches 0, it destroys objTarget[i] and assigns i to nOnceCount. Later, if the value is not 99 and nMissionArr at that index is 0, it loops from that index up to ArrTargetFish.Length so that later slots slide left and close the gap. The name suggests a counter, possibly tied to IsCheckOnce, but the variable never counts anything. It is an index, and that makes the shifting block harder to follow than it needs to be.

I'll rename it to nFinishedSlot everywhere it appears: the declaration, the assignment in the loop, the 99 comparison, the array lookup, and the loop start. I'm keeping 99 as it is, not turning it into a named constant or a nullable int, so behaviour stays exactly the same. The variable is local to the method, so nothing else in the project depends on the name. Tests should still pass without changes, because removing a slot still shifts the same later slots.